The column-formatting code in the Pquery report grid looks up columns by names whose letter case differs from the real column names. It works only because the grid's name lookup ignores case, and a comment is needed to explain that. The lookups should use each column's exact name so the code reads plainly and matches the bound columns without needing the explanation.

After DgvRpt's DataSource is set, the code sets widths and right alignment for several columns. It looks them up by name with "no", "Sales" and "AvG.PERCENT", while "Total" is already written the way the column is named. According to the current comment, the real columns are No, SaleS and Avg.Percent. The lookups succeed only because DataGridView column lookup ignores case. A reader who is not told this will read "Sales" as the column name and miss that the bound column is SaleS. The case-matching part of the comment exists only to explain that gap.

I'll spell every lookup exactly as the comment records the column: No, SaleS and Avg.Percent, with Total unchanged. The case-matching part of the comment then no longer applies, so I'll cut it. I'll keep the note that these lookups must run after DataSource is set, because the grid creates its columns only when it binds. I'm not renaming the columns to a neater form such as "Sales". Those names probably come from the query or data source elsewhere, and I'd need to look there before changing them. Widths, alignments and ordering all stay the same. A useful check is that each name passed to Columns(...) compares equal, including case, to a column name the grid creates on binding. That catches drift if the query's column aliases ever change.